The XML doc comment on the explicit conversion from EmployeeForAbsenceDTO to EmployeesDTO has one overlong line, so its wrapping is uneven next to the rest of the summary. It should be rewrapped to consistent line lengths, keeping the wording unchanged, so it reads cleanly in the editor.

The summary on the explicit operator that builds an EmployeesDTO from SelfService.Employee.EmployeeForAbsenceDTO explains that only certain fields are copied and that a null source throws a NullReferenceException. Its first lines wrap at a consistent width. Then the line starting "rule-set, pay-basis and badge fields" runs on past that width with "Every other property keeps its constructor default or stays", which pushes the breaks out of step for the rest of the comment. Nothing about the conversion is wrong. It is purely a formatting issue.

I'll reflow the trailing sentences so each line stays near the same width as the lines above it. The text itself stays identical word for word, since it already describes the behaviour correctly. The conversion body is untouched, so there is no behaviour change and nothing to test. At most, I'll check that the XML doc still builds without warnings.